The type helper still calls several members through opaque names: a line-classifier method that pulls the declared variable name out of a statement, an app-data check for known enum types, and two template-parameter collections on the custom scope. This makes the helper hard to read and maintain. It should call these members by descriptive names instead, with no change in behaviour.

Today ExtractVariableName gets the declared name through LineClassifier._g512, passing the statement and type name and taking back a qualifier. The default-value logic checks for enums through AppData.Instance._g1769. The final check that decides whether a type name is an unresolved template parameter reads scope._g1462 and scope.Copyright_LorriVik_g1451. These names say nothing about what they do. The rename across the project gives them meaningful names: GetDeclaredVariableName, IsKnownEnumType, CurrentTemplateParameters and MethodTemplateParameters. This file has to follow, or it stops compiling. LineClassifier is also dropping its thin forwarding wrappers, so calling the renamed members directly is the consistent choice. Keeping local aliases would only bring the clutter back.

The logic stays exactly as it is. The null checks on both template collections remain, and so does the precedence of the && and || in the scope condition. The enum branch still sets value to "0" and returns includeValueTypes. I still need to check that the declarations are renamed to exactly these names in LineClassifier, AppData and CustomScope. Existing conversion tests should pass unchanged, especially cases with class and method template parameters and with enum defaults.